Several scripts carry casts that do nothing: double literals cast to float for public tuning fields, a colour cast before setting a material colour, and GameObject casts on values that already are GameObjects. They clutter the code and hide what is really being converted. I want them gone with behaviour unchanged.

In this script, `singleItemRate` and `enemySpawnDelayBoss` get their defaults from double literals cast to float. Writing 0.2f and 0.8f produces the same float values with no conversion. Because these are public fields, values saved in scenes or prefabs still override the defaults, so nothing serialized changes. The material update casts `MatNew` to `Color32` before passing it to `SetColor`, which takes a `Color`. That cast makes the value go through `Color32` and back, and if `MatNew` is declared as a `Color` this can round the channels to byte steps. I still need to check how `MatNew` is declared. If it is already a `Color32`, the cast is simply redundant, because the implicit conversion happens either way.

The other scripts get the same cleanup. The generic `Instantiate` already returns the type it is given, and `.gameObject` is already a GameObject, so those casts can go too. A test should check that the two defaults are still 0.2 and 0.8, and that the material colour set after a hit matches `MatNew`.